When several synonyms of a word are recorded in one call, such as rating up "gentle" with "mild" and "soft", processing stops at the first synonym that already has an entry. The remaining synonyms are never counted or added, so their usage data is lost. Every synonym in the list should be handled.

The method loops over each string in `synonyms` and, for each one, scans `_ccNewWords` for an entry with the same `Word` and `Synonym`. On a match it updates that entry through the command switch, for example with `AddUse()`, and then returns from the whole method. Any synonym later in the list is never looked at. If no match is found, a new entry is appended while `_ccNewWords.Count < _kMaxCommands`. The early return is the bug. Turning it into a plain `break` is not enough, because control would then fall through to the add-a-command block and create a duplicate of the entry it just updated.

So I track a per-synonym `bMatched` flag. I set it on a match, break out of the inner loop, and add a new entry only when `!bMatched` and the cap allows. The cap check stays as it is. A test should rate up a word with two synonyms, one of them probably already present, and confirm that the later synonym is recorded with the expected use count.